Comments on several enums in the shared enumerator definitions cite checklist methods by bare numbers, such as CChecklist.18 or CChecklist.14. The numbers tell a reader nothing and force a search to find which method reads or writes the value. These comments should name the actual CChecklist method, so the reason behind each enum value can be checked directly against that method.

In this file the comments on EffectiveStatus.PENDING, Object_Type (DATARECORD and TASK) and ChecklistExecutionStatus.ChecklistNotExecuted each justify a value by pointing at "CChecklist.18" or "CChecklist.14". Those are opaque numeric labels. The PENDING and ChecklistNotExecuted notes rest on the first-commit literal that sets CHECKLIST_STATUS to 1, meaning closed, and that literal lives in GetTriggeredCheckLists. The Object_Type note says its validator reads 1 as a project task, and that validator is ValidateManageManualCheckpointAssignment. I will replace each number with the method name and leave the wording and the enum values alone. Only comment text changes, so nothing compiled moves.

I could have added a separate mapping from numbers to names, but naming the method inline is simpler and stays correct if the numbering drifts. The same numbers turn up in other files as well: TxnObjectTypes, DocCheckpointAssignment.ValidateRevise, the message and SQL bank headers, the test comments, and the rule-detail and task-assignment code. Those need the same substitution so that no file keeps a mix of the two styles. I have to take care with near-identical names, such as ManageManualCheckpointAssignment versus ManageManualChecklistAssignment, and their Validate counterparts, so that each number maps to the right one. No behaviour changes, so no test is needed. A grep for "CChecklist.<digits>" afterwards should come back empty.